An input device can only be asked whether it is connected right now; nothing tells anyone when that changes. The input manager polls each device, adds on-screen controls only if they happen to be connected when registered, and removing a device does nothing. Devices should announce when they become connected or disconnected, so the manager and game code can react to those changes reliably.

Today IInputDevice exposes only a read-only IsConnected, which each device answers live. The manager's dispatch loop reads it to decide on rebinding. AddDevice calls OnDeviceConnected only if the device is already connected at that moment. A device that connects later is never picked up. RemoveDevice calls OnDeviceDisconnected, which only holds a comment. I want each device to remember the state it was last found in and raise a connected or disconnected event when a check finds it changed. AddDevice and RemoveDevice then only subscribe and unsubscribe. Copying the compare-and-raise logic into the gamepad, keyboard, mouse and on-screen gamepad would repeat the same code four times, so I put it in one small sealed helper that each device holds.

The interface's IsConnected is implemented explicitly and backed by the helper, so it returns the cached value. Anywhere code reads it through IInputDevice, it must call CheckDeviceConnected first. That applies to both the dispatch loop and the mouse/keyboard/gamepad scan. The cache starts false, so the first check of a connected device raises connected exactly once. Tests should pin that down, and also that a repeated check raises nothing, that a drop raises disconnected, and that an added on-screen device only enters connectedDevices after it raises connected.